The data object handed to the window-rendering components is named `ocerr` everywhere, for example in `WindowDatabaseTable.javascript_code`, the `html` methods, `get_db_value` and `is_row_visible`. The name is unclear and hides what the value is: the row data being rendered. Rename it to something descriptive across the components so the rendering code is easier to read and maintain. Behaviour must not change.

In `WindowDatabaseTable.javascript_code` the `IDataObject` parameter called `ocerr` is the row data that drives the table. The method returns an empty string when it is null or carries an `error`. Otherwise it reads `columns` from it and passes its `data` to `ws_folder_data_js.get_colum_array` and `_table.create_table_body`. The same parameter shows up in many other components under the same opaque name: table cells and rows, the date, image and generic render controls, and a second table's `javascript_code`. In `is_row_visible` it is queried with `GetValue(0, ...)`, which reads row 0. I'm renaming it to `row`, which matches how it is used and also matches the `tordalor_av_table_cell` constructor parameter.

This is a pure rename. Every condition and call stays the same. That includes the redundant `row == null ?` fallback for `columns`, which can never be taken after the early return; I'm leaving it alone so this stays rename-only. Because these are method parameters, the rename has to be consistent inside each body. Overrides such as `get_db_value` get the same name for readability, but C# does not require it unless a caller uses named arguments. I still need to search for any `ocerr:` named-argument calls. It only has to compile, and the existing rendering output should stay byte-for-byte identical. A snapshot test of the generated table JavaScript and HTML for a sample row, plus one for an errored data object that returns "", would pin that down.